The LAN UDP handler answers two kinds of file requests, WantDownloadFile and DownFileInfo, using two separate copies of the same lookup-and-reply logic. Both look up the multicast info for a file's md5 and send it back if it is found. I want a single path to serve both requests, with each request still getting its own reply type, so that future changes to this logic only have to be made once.

Today the WantDownloadFile case does the work inline. It calls LANHelper.FindMulticastInfo on the md5 from joData and, if the result is not null, sends it back with type CanDownloadFile. The DownFileInfo case calls GetDownloadNotice, which does the same lookup and null check but always replies with MCLANUdpMessageType.DownFileInfo. Only the reply type and the place the md5 is read from differ. The WantDownloadFile case reads it with joData.GetString("md5"), while the DownFileInfo case reads it with args.Message.MessageJson["md5"].ToString().

I'll add a message-type parameter to GetDownloadNotice and pass CanDownloadFile from one case and DownFileInfo from the other. That keeps both callers on the same lookup and send path. I won't add a second helper or branch on the type inside the helper, because that would bring the duplication back. Each case keeps reading the md5 the way it does now, so only the reply path is shared. A test should confirm that a WantDownloadFile request for a known md5 gets back a CanDownloadFile message with the multicast info. It should also confirm that a DownFileInfo request still gets DownFileInfo back, and that an unknown md5 produces no reply for either request.